Under Mono, when the font dialog is used again, it disposes its previous font object. The chat text box shares that same object, so after a later font choice its font is dead and painting or measuring it fails. The box should keep a working font whatever the dialog does later.

Right now, both FuenteToolStripMenuItem_Click and the FontDialog1_Apply handler set TextBox1.Font to FontDialog1.Font itself. That hands the dialog's own Font instance to the text box. Mono's FontDialog disposes that instance when a different font is picked in it, so the text box ends up holding a disposed font. That probably explains the late ObjectDisposedException paint errors that the test base class currently swallows through an Application.ThreadException handler. The fix is for the box to own its font, so I take FontDialog1.Font.Clone() in both handlers. ForeColor is a value, not an object, so it needs no change.

I could copy the font by building a new Font from the family, size and style. Clone is shorter and keeps every attribute, unit included. Once the box has its own copy, the ThreadException workaround in FormTests can probably go, and that should be checked.

The test raises Apply and then disposes the dialog's font itself. It then checks that TextBox1.Font still reports size 16 and a positive GetHeight(), which would fail on a disposed font.